Saving a subscription item's settings back to its XML file breaks in several cases. It fails when the subscription or item name contains an apostrophe. It throws when the subscription node is missing. It can lose the whole file if writing fails after the old copy is deleted. Reading an item's Authentication also throws when the item has no subscription. Saving should be robust, and the file must never be left missing.

The item's save method builds XPath queries by dropping subscription.Name and Name straight into a single-quoted literal. A name such as O'Neil's therefore produces an invalid expression. When the subscription node isn't found, subNode is null and the next SelectSingleNode call throws. Writing is done by File.Delete followed by xDoc.Save, so an exception during the save leaves no file at all. Separately, the Authentication getter falls through to subscription.Authentication even when subscription is null.

XPath 1.0 has no escape for quotes inside a literal. I'll use concat() instead, replacing each apostrophe with ', "'", ' so the parts join back together. The trailing '' keeps concat valid when there is no apostrophe. A null subNode should lead to the existing early return. For the write, I'll save to fileName + ".tmp" first and only then delete and move the temp file into place. File.Replace would be tidier, but delete-then-move keeps the existing pattern. The subscription-level save has the same problems and needs the same fix. A null subscription makes Authentication report None. Tests should round-trip a save on a name containing an apostrophe and check the file reloads with the new value.